Reading the Pwr1 or Pwr2 input does not report the state of the power outputs. The read is served by the same board command that switches Power1 and Power2, so asking for the input can act on the output instead of reading it, and the value returned is not a real status. Reading Pwr1 and Pwr2 should return the current on/off state of the outputs that Power1 and Power2 switch, and should never change them.

ConvertProtoInputRelay maps Pwr1 and Pwr2 to eCMD_UsePwrPWR1 and eCMD_UsePwrPWR2. Its summary presents this as a feature: reading and setting share one command with ConvertProtoOutputRelay. But a UsePwr command is a write. Whatever param1 holds when the input path sends it probably gets applied to the output, and what comes back is not the output's state. The board has separate status commands, eCMD_GetPwrPWR1Status and eCMD_GetPwrPWR2Status, and the input path should use those.

I could keep the shared command and try to control param1 on the read path. That would still send a write to the board, and it would tie the input read to the output's argument handling. Mapping each input to its own Get...Status command is cleaner, and it matches how the other inputs already map to Get commands such as eCMD_GetStackerStatus and the SWGND states. The summary needs rewording: Pwr1 and Pwr2 now read the status of the outputs that ConvertProtoOutputRelay switches for Power1 and Power2. The comment on the default branch is also out of date. ExceptionInterceptor now turns a NotImplementedException into Unimplemented, not Unknown, so that comment should say so.

For tests, the fake low-level wrapper now remembers the last value each command set and answers status reads from it. I still need to check that the offset it uses for the power status range lands on the UsePwr commands. With that in place, a test should set Power1 on, read Pwr1 and see it on, then switch it off and read again. Reading Pwr1 or Pwr2 repeatedly should leave the outputs unchanged. An input id with no mapping should reach the client as Unimplemented.